In the layer helper methods, `CreateOrGetLayerIndex` and `ToggleLockLayer` copy `layerName` into a local `fullLayerPath` that only repeats the parameter. The name hints that some path building happens when none does. This is misleading. The code should use the parameter directly, with no change in behaviour.

Today both `CreateOrGetLayerIndex` and `ToggleLockLayer` assign `layerName` to a local `fullLayerPath` and pass that local to `doc.Layers.FindByFullPath(..., -1)`. `CreateOrGetLayerIndex` also passes it to `doc.Layers.AddPath` when the lookup returns -1. The local is a plain copy, and no prefix or parent path is built. The name suggests a transformation that doesn't happen, which could mislead someone reading or calling these helpers. I pass `layerName` straight through instead. I'm not renaming the parameter to something like `fullPath`. That would be more explicit, but it would widen the change, and callers probably already pass full paths.

Behaviour stays exactly the same. The not-found check against -1, the `AddPath` fallback, the colour default of `Color.Black`, and the `IsLocked` assignment all stay as they are. Callers need no changes. If tests exist, they should still confirm three things: a nested path like "A::B" is found or created, the colour is applied, and locking a missing layer is a no-op.